When an image node is opened in the section workbench editor, the width and height it was saved with do not reliably show up: refreshing the image state can override them, and a node with no stored size gets its fields forced to a fallback. Saved sizes should always be shown, and missing ones should keep whatever the image refresh supplies.

Today the load path sets _nudWidth and _nudHeight from ReadDecimal on WidthMm and HeightMm, and only afterwards calls RefreshImageState with the path. RefreshImageState probably sets the size controls from the loaded image, so it would undo the stored values. When a key is missing, ReadDecimal still writes its fallback, probably zero, which also wipes out anything better. I am moving RefreshImageState ahead of the size assignments so stored values win. I am also guarding each assignment with a ReadString check, because ReadString returns null for an absent key, judging by how the ?? chain on SourcePath uses it. Skipping an absent field seems better than folding image-size logic into ReadDecimal.

The two keys are independent, so a node can keep its stored width while taking the image-derived height. A key that is present but holds a bad value still goes through ReadDecimal as before. CaptionVisible and FitMode handling stays as it is. Tests should check three cases: stored sizes that differ from the image survive loading, a node with no sizes shows what the refresh sets, and a node with only one size keeps that one.